Several spots in the game code cast values to int when they already are int: a literal pad index, an array Length, a string length expression, viewport dimensions. The casts add clutter and make readers look twice for a conversion that never happens. The code should read cleanly with identical behaviour.

In this file, the two keyboard-fallback checks index CurrentGamePadStates with a literal zero wrapped in an int cast, and IsConnected compares the role against gamePadStates.Length cast to int. A literal 0 is already int and an array's Length is int, so these casts do nothing. The same pattern appears elsewhere: the digit-drawing loop casts text.Length - 1, and the center computation casts mViewport.Width and Height before the integer division. I'm dropping only those redundant casts. The cast on role stays, because TPlayer.TRole is an enum and needs the explicit conversion both for the comparison and for indexing. Likewise the float-to-int casts on mCurrentSize and mMargin in the rectangle stay, since those are real conversions that truncate.

Nothing about behaviour should move. The comparison in IsConnected keeps its >= bound, so out-of-range roles still report true. The viewport center still uses integer division. The digit loop still starts at the last character. No new test is needed beyond confirming the build succeeds and existing input and drawing behaviour stays as before.